The application info page forwards its load and button events to a helper whose class and method names (ApInfo, LoadData, CheckDBClick, ClearCacheClick, SaveButtonClick) are unclear and no longer match the helper as it is now named. The page should call the helper under its current, descriptive names so it builds and each button keeps doing its job. Unused imports in the page should also go.

The page is a thin shell. In OnInit it creates the helper before calling base.OnInit, so the helper exists before the page's own init work runs, and then fills the list before view state loads. Page_Load, checkDB_Click, clearCache_Click and saveButton_Click each pass sender and e straight through to one helper method. The helper type and its methods are probably being renamed elsewhere in the project, to SettingsPageHandlers with OnPageLoad, OnCheckDbStructureClick, OnReloadCacheClick and OnSaveSettingsClick. So the page has to follow, or it stops compiling. I will keep the event-handler names on the page itself, since the markup probably wires them by name, and change only the field type, the constructor call and the forwarded calls. The construction order in OnInit stays as it is. The usings for ControlUsers and Security are no longer needed here, so I am removing them, as with the unused usings in the other pages.

The comment in Page_Load still says the work happens in ApInfo. That needs a look so it names the helper correctly. To check the result I would confirm the page builds. Then I would load it, and check that the check-DB, reload-cache and save buttons each reach their matching handler. I would also check that the list keeps its posted choice across a postback.